EntryEditForm5 no longer builds. The form's controls are now declared under new names elsewhere in the partial class, for example dateEdit, customerLookUp, pricingTypeCombo, discountAmountEdit and addButton. This file still refers to the old names, such as documentDateEdit, customerEdit, costModeEdit, rateEdit and customerButton. The form must compile again, and every part of the partial class must refer to the same controls. Loading a saved entry must still fill the same editors in the same order. Locking an already-paid entry and per-line pricing must behave as they do now.

This part of EntryEditForm5 loads a saved entry into the editors. Each header column is read through ValueConverter and assigned to an editor, a field or a local variable. Later code reads some of those editors back. lastCustomerKey comes from the customer editor's EditValue.ToString(), and documentDate is copied from the date editor's DateTime after RecalculateFromSource. When total plus paid is above zero, the customer editor, terms, category and discount are made read-only and the customer button is disabled. Further down, line pricing passes the customer key to rateCalculator.urd, and the per-line recalculation branches on the cost-mode editor's Text.

The control fields have been renamed in the other pieces of the partial class. Those pieces now use dateEdit, customerLookUp, pricingTypeCombo, discountAmountEdit, categoryLookUp and unitPriceEdit. This file still names documentDateEdit, customerEdit, costModeEdit, rateEdit and customerButton, so those references no longer resolve and the class does not compile.

I will update the references in this file rather than bring back the old field names or add alias properties. Aliases would leave two names for one control and invite the same drift again. The rest of the partial class has already moved to the new names, so following them here is the smallest consistent fix. The mapping for most names is clear from the other files. documentDateEdit becomes dateEdit, customerEdit becomes customerLookUp, costModeEdit becomes pricingTypeCombo, rateEdit becomes discountAmountEdit, and customerButton becomes addButton. The credit editor and the lead-time editor are less obvious. I have to work out which control now holds each of those columns. If two columns end up assigned to one editor, only the last assignment survives. That outcome needs a careful look before I settle the names.

The order of statements must not change, because several comments depend on it. methodEdit has to be filled before FillReturnRows filters on its Text. The customer value has to be set before lastCustomerKey calls ToString(), or it throws on null. RecalculateFromSource has to run before documentDate is copied from dateEdit. BindLineGrid has to run before FillDispatchRows and FillReceiptRows read itemGrid.DataSource. A plain rename keeps all of that. The pricing checks stay text comparisons, now made on pricingTypeCombo.Text, so behaviour depends on the combo holding the same texts the old editor held. FillStatusCombo now fills pricingTypeCombo, and that is probably where those texts come from.

Beyond this file, I should search the whole project for the other old names, such as aelo, aems, aepe, percentEdit and notesEdit. Any leftover reference will break the build the same way. Anything that binds these controls by name, such as layout or resource entries, also needs checking.

A test should load a known entry and check each column's value in its intended editor. It should confirm that discount, credit and lead time each end up where they belong and do not overwrite one another. It should confirm that lastCustomerKey equals the customer column. It should check that documentDate matches dateEdit after the load. It should check that an entry with total plus paid above zero leaves customerLookUp read-only and addButton disabled, and that an entry with both at zero leaves them editable. Finally, line recalculation should be run under each pricingTypeCombo value to pin down which branch zeroes the cost columns.